Live event engagements carry their end date after a '#' in the engagement name, e.g. "event#2018-02-13 13:10:00" or "event#2018-02-13". The content downloader cannot read that date yet. It should read both forms, matching how shop offers interpret them, and report cleanly when a name has no date.

The downloader needs each engagement's end date, and the only place the date lives is the suffix after '#' in the engagement name. Shop offers already accept two shapes, a full timestamp and a bare date meaning midnight, so I parse exactly those two. I use TryParseExact with the formats "yyyy-MM-dd HH:mm:ss" and "yyyy-MM-dd" and the invariant culture. That keeps the parse independent of device locale and avoids looser formats slipping through. I make it a small static helper that returns a bool and gives the date through an out parameter, rather than throwing. Names with no date are normal and should just be skipped.

Edge cases: a name with no '#' or more than one '#' splits into something other than two parts, and the helper returns false. An empty suffix or a malformed date fails the parse. On failure the out value is DateTime.MinValue. Tests should cover both valid forms, a bare date giving midnight, a name with no '#', a double '#', and a junk suffix.